When the server rejects the stored login token during a data upload, because it has expired or is invalid, the upload simply fails. The app keeps treating the user as logged in, so the next attempt fails the same way. Instead, a refused token should log the user out, the login should be asked for again, and the upload should start over cleanly. This applies both to the upload page and to uploading from the library. The upload page should also not open at all when data upload is not currently allowed.

Today UploadAsync adds a login step and gets credentials from LoginPageViewModel.GetCredentials. If the user is logged in, it sets the base URL and calls SendSurveyAsync with only credentials.Token. SendSurveyAsync creates the survey if it has no id, sends the measurements, then each recording, and adds a step for each call. It returns early when creating the survey or sending the values fails. Each failure carries an ErrorCode, but nothing looks at it. Because SendSurveyAsync only gets a string, it has no way to tell the credentials that the server refused the token. The login state stays "logged in", so GetCredentials will probably hand the same dead token back next time.

So the first change is to pass the UserCredentials object into SendSurveyAsync in place of the token. I'll read the token from it inside. A small local helper checks whether an error code is DataGateException.ErrorCode.TokenExpired or TokenInvalid, and if so calls credentials.OnLoggedOut(). That enum is why the LANLAVIO.DataCore.Client using is needed. I call the helper on the create and values failures, which already return early. For recordings, an ordinary failure should still let the remaining recordings go up, as now. A refused token, though, means every later recording would fail too, so there I return early only when the helper says the token was refused.

I could have SendSurveyAsync report "needs relogin" through its return value, or throw. But it already returns the list of sent measurements, and the library caller uses that list. Marking the credentials as logged out keeps the signature change small. It also lets each caller detect a refusal just by checking credentials.IsLoggedIn afterwards.

In UploadAsync I wrap login and send in a loop that repeats while the login succeeded but the credentials are no longer logged in afterwards. Each pass starts with Steps.Clear(). Otherwise the failed attempt's login and error steps would stay in the list, and _wasSuccess, which requires every step to be a success, would report failure even after a good retry. If the user cancels the renewed login, loggedIn is false and the loop ends with the "not logged in" step showing. The user can always get out that way, so the loop cannot trap them. The library upload path calls SendSurveyAsync too, so it needs the same shape. It should ask for a login, return on cancel, clear its steps, and show and dismiss the loading dialog on each pass. It should loop while the credentials are no longer logged in.

Separately, NavigateToPage should check SurveyModeHelper.IsDataUploadAllowed(true) before pushing DataGateUploadPage, and return if upload is not allowed. I pass true on the assumption that it tells the user why; I should confirm what that argument does. Other callers of SendSurveyAsync, including tests, have to be moved to the new parameter.

Tests should use a fake IDataGate. First, make it return TokenExpired on survey creation, and check that OnLoggedOut happens and nothing further is sent. Second, check that in UploadAsync a second login is requested and that the final steps cover only the second attempt. Third, make one recording fail with some other error code and check that the later recordings are still sent. Fourth, make a recording fail with TokenInvalid and check that sending stops there. Finally, cancelling the renewed login should end the upload as failed without looping.